When LoadDlgData fails with a non-zero return status for method 4, it crashes reading an output parameter that method never registers. The caller should get a usable error code, the return status itself, instead of an exception hiding the real failure.

Right now, after FobjCommon.Execute, any non-zero LobjCon.ReturnStatus makes the code read LobjCon.OutputParameters[1] as the error code. Method 4 registers no output parameter, so on failure that index does not exist. The lookup then throws, and the real failure gets replaced by an indexing exception. The comment above the check also describes that unconditional read. Sibling DAL classes share this pattern: one has methods 0 and 2 with no output, and another has cases 4 to 6 with no @errorCode. So I'll apply the same guard consistently.

The fix is to check OutputParameters.Count > 1 before indexing and otherwise fall back to ReturnStatus.ToString(). That keeps existing methods unchanged and gives method 4 a meaningful code. I could instead register a dummy output for method 4, but that would change the stored-procedure call, so the guard is less invasive. I'll update the comment too. A test should make method 4 return a non-zero status and assert that ErrorCode equals that status as a string, alongside the existing output-parameter case.